Several editor code paths use cryptic local names that hide what they hold, such as idfArry, itc, ccRef, gds and m_StartDrag. Rename them to descriptive names so the inspector and field-editor code reads more easily. Behaviour must stay exactly as it is.

In this method, the loop over t.GetFields() keeps the fields whose declared type implements IDataField, and the result goes into an array called idfArry. That name is hard to read, and the comment above it already calls these data fields. For each field the loop reads its value from _TargetElement. A null value is logged and skipped. A field whose name starts with an underscore is also skipped. Every other field is passed to XGUIEditor.DisplayDataFieldEditor. I am renaming the array to dataFields and will update every use in the loop. The filter, the null check, the log message and the underscore rule all stay as they are.

The same cleanup covers related editor files. itc becomes image in the texture handling, ccRef becomes targetType in the target-type checks, and m_StartDrag becomes pressedElementType for the drag state. gds becomes dataSource, which also lets me drop the cast to DataSource that does nothing. None of this should change behaviour, so there is nothing new for a test to cover. The main check is that the project still compiles and no reference to an old name is left.